Opening the material planning for a production order fails when a material position refers to an article that has no base article and is not a direct article. Both the quantity and unit calculation and the stock column of the material list assume a base article exists, so they throw instead of showing the position. Such articles should behave like direct articles: keep the unit of their variable quantity with factor 1, show "-" for stock figures, and count as available, so planners can work with these orders without errors.

Right now the quantity calculation picks the unit and conversion factor in two ternaries keyed only on MatP.IsDirektArtikel. For any non-direct article it reads MatP.Artikel.BasisArtikel.PPSEinheit and FaktorLagerZuPPS. When BasisArtikel is null, that dereference throws. The list-building code has the same problem. It tests !Matzuo.IsDirektArtikel and then reads Matzuo.Artikel.BasisArtikel.Bestandführung, so an article without a base article crashes there too, before it can fall through to the "-" display.

The simplest consistent fix is to treat "no base article" the same as "direct article" in both places. In the calculation I compute one boolean covering both conditions and use it for both the unit and the factor, so the two can't drift apart. That gives GetMengeVar().AktEinheit with factor 1, which matches what direct articles already do. In the list I add an explicit null check before Bestandführung is read. The existing else path then shows "-" and counts the position as available. I'm using the `is null` form to avoid any overloaded equality on the base article type. I'm not introducing a new fallback unit or trying to compute stock some other way, because without a base article there is no PPS unit and no stock to convert.

I still need to check that MatP.Artikel itself can't be null for non-direct positions. I'm only guarding BasisArtikel, not Artikel. I should also look for other uses of BasisArtikel in this control or its callers that might still assume it exists. A test should cover a material position with a non-direct article whose BasisArtikel is null. It should confirm that the calculation uses the variable-quantity unit with factor 1, that the list row shows "-" and is treated as available, and that direct and stock-managed articles keep their current behaviour.